In the respawn code, the loops over respawn queues use throwaway names such as `k` for the list of queue keys and `i` for a queue number. Readers cannot tell at a glance that they are walking queues in order. Rename these so the queue-ordering logic reads clearly, with no change in behaviour.

RespawnList copies the keys of respawnListQueue into a list called `k`, sorts it ascending so queue 0 runs before queue 10, then iterates with `i` and looks up each queue's list. RemoveFromRespawnList also builds a `k` key list and indexes it with `i`. That loop also reuses `i` as a plain counter, so the same letter means a queue number in one method and a position in the other. That is the confusion I want gone. I'll name the key list `queues` in both methods and the foreach variable `queue` in RespawnList. That matches the existing `queue` parameter of RemoveFromRespawnList, though that parameter is a different value and the loop doesn't use it.

In RemoveFromRespawnList, `i` stays as the index because it really is a position, and the inner `j` loop in RespawnList is left alone. Sorting, TryGetValue lookups, the first-occurrence removal and iteration order are untouched, so this is purely a rename inside local scopes. No other callers are affected, and existing respawn-ordering behaviour is what any test should keep confirming.